Saving the UTC time-zone shift into the modem section of the config relies on catching an exception when the shift_from_UTC attribute is missing. The same save is spread across several config save paths. It should create or update the attribute cleanly and the same way in each of them, so saves stay predictable and easy to maintain.

Right now each save routine writes nudShiftFromUTC into doc["enkmConfig"]["modem"] in two steps. It first tries Attributes["shift_from_UTC"].Value. When the attribute is absent, the indexer returns null, so this throws a NullReferenceException. A catch-all then creates the attribute and appends it. Using an exception for an ordinary missing attribute is noisy, and the bare catch (Exception) could also hide unrelated failures. The same block is repeated in several places, and one of them is written slightly differently.

XmlElement.SetAttribute already updates an existing attribute or creates a missing one, so each copy becomes a single call. I am changing every occurrence in the save routines together so they behave alike. The other try/catch blocks, such as enable_104, and the RING_timeout writes that assume the attribute exists, are left for later.

A test should load a config with no shift_from_UTC and check that saving adds it with the chosen value. It should also load a config that has the attribute and check that its value is overwritten, with no duplicate attribute.